When the monthly pace toward a goal is positive but tiny compared with what is left, the months-to-reach figure can overflow, or the estimated arrival date falls past the last date that can be represented. The pace line still reads "chega em …" in that case. The goal card should show the current pace without an arrival month whenever no real date can be computed, and it should not fail.

Today the plan calculation turns any positive pace into a month count with (int)Math.Ceiling(falta / r). A very small pace makes that quotient enormous. Dividing by a decimal below 1 can overflow, the int cast can fail, and even a count that fits can push CompetenciaDaqui past DateOnly.MaxValue. I'll work out the number of months from hoje to DateOnly.MaxValue and return null when the needed months exceed it. When the pace is below 1 I compare falta against ritmo times that limit, so the comparison never divides by it; otherwise I compare the quotient. The existing falta == 0 and no-pace branches keep their behaviour.

Once mesesParaChegar is null, competencia is null too, and CompetenciaEstimada can now be null while RitmoMensal is positive. The MetaLinha pace line therefore has to drop " · chega em …" and keep "ritmo atual X/mês". Tests should cover a tiny pace with a large shortfall: the result must be null with no exception, and the text must have no arrival part. They should also cover an ordinary pace, whose date stays unchanged.